The login screen has three problems. When "remember password" is unchecked, the encrypted password is still written to userinfo.json. When the server rejects a login for any reason other than missing real-name verification, the client raises no error and carries on as if the login succeeded. The login screen also does not take part in the shared context hooks that the main window uses. Each failed login should show the server's message, and a password should be kept only when the user asks for it.

Right now the login method fills a UserInfo with Usercode and RememberPassword. It always sets Password to TextUtil.EncryptText(pwd) and saves it with ConfigFileHelper.SaveConfig. I will store the encrypted password only when IsRemPassword is true and store null otherwise. I will keep the save itself, because the user code and the remember flag should still persist. Anything that reads userinfo.json on startup probably has to cope with a null Password; that still needs a look.

In the failure handling, only the unverified-identity case throws LoginFailedException. Every other failed response drops out of the block and reaches `return loginresponse.Datas`, so the caller gets whatever data came back. I will add a final else that throws LoginFailedException with the "提示" title and loginresponse.Msg, so the user sees the server's reason. If Msg is empty the dialog will be blank, and I should check how the caller shows that.

I also want the login view model to register a SharedContextHook in compositeHooks at initialisation. The main view model appends one alongside StatusReportHook, and the two windows probably need to share that context.

Tests should cover three things. With remember unchecked, the saved Password is null; with it checked, the password is encrypted. An ordinary failed response throws with the server's Msg.